Calls made through the shared WCF proxy helper should carry the user's stored credentials. Today the helper may open a channel without them, so a service call such as uploading an audit archive through it cannot be trusted to reach the tracker service and land in the upload folder. The client needs this to work for every proxied call.

The existing upload test exercises the service end to end: it checks that the archive is stored in the folder under a name starting with "hero_" and that its bytes match. It never goes through WCFProxyHelper.Using, which is the path the player app probably takes. So nothing confirms that the helper attaches the stored credentials to the channel before invoking the operation. I want the helper to take a credential source, sign the channel with it, and only then run the delegate. That is better than having each caller set credentials on its own proxy, which would be easy to forget at each call site.

Once the helper's signature changes, any existing callers of Using probably need to pass a provider too, and that still needs a look. In the same upload test, I will call Using for IHyperTrackerServiceData with SimpleCredentialProvider.GetInstance() and upload a small RemoteFileInfo named "hero_proxy.zip" holding the bytes 1, 2, 3. The test then asserts that the file in the folder has exactly those bytes. The test also needs the UI Helpers namespace imported.